When the search box in the game picker is cleared or cut to one character, the list falls back to the unresolved app's raw candidates. It ignores the filtered choices the sheet opened with. Clearing the search should return exactly the list the picker first showed.

Right now the sheet-opening path builds `localChoices`. When a rule is present, it drops the entry whose `Id` matches `rule.GameId`, then calls `ShowChoices(localChoices, suggestions: true)`. `SearchAsync` does not reuse that list. For queries shorter than two characters, it looks up the app in `state.Apps` by `sheetPath` and shows its `Candidates`, or an empty list if none is found. So after typing and deleting, the excluded game can come back. Other filtering applied to `localChoices` earlier in that method is probably lost too. A sheet opened for an app not in `state.Apps` would also end up empty.

Rebuilding the filter inside `SearchAsync` would duplicate the logic. Instead I store the opening list in a new `sheetLocalChoices` field and replay it. It must be assigned every time the sheet opens. Other paths that open the sheet with different choices, such as app picking, still need a look. A test should open the sheet with a rule, type and then clear the query, and check that `Choices` matches the opening list with the rule's game still missing.